Patient Entry finds an existing patient only when you type their name. Often the receptionist knows only the mobile number. Typing the start of a mobile number should bring up the same list of matching patients. Picking one should fill in that patient's ID, name and mobile.

Right now the customer1 form's CusName_KeyUp handles only CusName.KeyUp. When a new patient is being entered (CustomerEdit is False) and the name box has text, it calls searchname(CusName) and shows DataGridView1. If the box is empty, it hides the grid. Nothing is wired to CusMob, so typing a mobile number brings up no matches. I'll attach the same handler to CusMob.KeyUp and have it use sender in place of CusName for both the length check and the searchname call. That seems better than writing a second handler. It assumes searchname places the grid under whichever box it is given and searches by that box. That still needs a look, since the dropdown has to appear below the mobile field.

The test types a partial number into CusMob and raises OnKeyUp. It asserts that DataGridView1 is visible and that its Top equals CusMob.Bottom. It then finds the row for 944002 and clicks a cell. It checks that ID, name and the full mobile 5550100942 fill in. The 944002 patient probably needs seeding with that mobile.